When one LED has several conditions whose source is set and is not a page, the LED area gets a duplicate eight-byte record for each of those conditions. The record depends only on the LED, so each such LED should appear exactly once in the compiled LED area.

Right now LedCompiler walks each LED's conditions, and for every condition whose source is set and whose page lookup comes back null, it appends CompileLed(charInfo, led) and bumps ledCounter. CompileLed takes only charInfo and the LED, not the condition. So an LED with several qualifying conditions yields several identical records, and ledCounter overcounts them too. The existing comment even describes this behaviour ("written once for each of them"), so it was known, but it makes the area larger than it should be. It probably also breaks whatever relies on one record per LED.

The smallest fix is to break out of the condition loop after the first qualifying condition. That keeps the append and the counter in step. I could instead collect LEDs into a set first, but that would change the record order. The break keeps the order by first appearance. An LED with no qualifying condition still produces nothing. One whose page conditions come before a non-page one still gets its single record once the loop reaches it. I'll update the class summary and the inline comment to match. A test should compile an LED that has two non-page conditions and check for exactly one eight-byte record and a counter of one. It should also check that an LED with only page conditions gets no record.